In GroupTab, the local variable that holds each friend's GroupInviteUI component is misspelled "invatiteUI". The name should read "inviteUI" so the code is easier to read and search. Nothing about how the invite list behaves should change.

While the group tab builds the invite list, it loops over friends, works out isInvited, and gets the GroupInviteUI component from each instantiated object. That component is stored in a local named invatiteUI. The code then initialises its Base with the friend's Id, GroupName and Name, marks it selected when selectedId matches, disables the other component objects, and calls Init(isInvited). The only problem is the misspelled name. It makes the code look careless, and anyone searching for "invite" will miss it.

Since the variable is local to this block, renaming it to inviteUI affects only these five statements. No other file or member refers to it. The calls, their arguments and their order stay exactly as they are, so runtime behaviour is unchanged. I need to make sure no other variable in the enclosing scope is already named inviteUI, or the rename will not compile. No new test is needed beyond confirming that it builds and the invite list still renders as before.